Every client service repeats the same block for a GET that returns JSON: send the request, return a fallback value on 204 No Content, throw on any other failure, otherwise read the body as JSON. The assignment client alone has six copies, and the parent, billing and student-info clients have more. The copies are easy to get slightly wrong and make each method hard to read. I want each of these calls to be a single line that states only the URL and the value to return when the server has nothing, while behaving exactly as it does today.

Each method in AssignmentClient does the same thing now. It calls httpClient.GetAsync with an interpolated URL and holds the response in a using declaration. If the status is HttpStatusCode.NoContent it returns a fallback, and that fallback varies: `default` for teacher assignments and subjects for mark entry, an empty collection expression for assigned classes and sections, and `new List<DtoForTeacherSchedule>()` for both schedule calls. Otherwise it calls EnsureSuccessStatusCode and returns ReadFromJsonAsync of the target type. Around all of this sits a catch for HttpRequestException filtered on NotFound or NoContent. The only things that differ between methods are the URL, the target type and the fallback.

The cause is that nothing on HttpClient covers "204 means use this value." GetFromJsonAsync reads the body unconditionally, and an empty 204 body would make the JSON reader fail. So every author spelled the branch out by hand. I'll use an extension method, GetFromJsonOrAsync<T>(url, fallback), in CYRODEX.Client.Helpers. The parent and student-info clients now import that namespace for it. I'm choosing an explicit fallback argument over one fixed rule such as "always return an empty collection" because the call sites don't agree. Some return null through `default`. Parent profiles return `null!`. Student info returns a fresh DtoForStudentMain. Billing returns a new list or null. Forcing one rule would quietly change what callers receive.

The helper has to keep the rest of the contract intact. It must still call EnsureSuccessStatusCode so that a 404 or 500 surfaces as an HttpRequestException carrying StatusCode. The existing `when` filters depend on that and stay unchanged. It must dispose the response the way the using declaration does now. It should pass ConfigureAwait(false) through and return a Task<T?> so that `.ConfigureAwait(false)` at the call sites still compiles. The NoContent arm in those catch filters is effectively unreachable because 204 is answered before any throw. I'll leave it alone, since this is a behaviour-preserving refactor.

Typing needs care. For `default` at a List<...> call the generic argument is given explicitly, so `default` binds to a null list, which matches the old return. For the schedule methods T is IEnumerable<DtoForTeacherSchedule>, and a `new List<...>()` fallback converts implicitly, so the returned value is still a list instance as before. A collection expression `[]` against List<T> also works. The fallback is evaluated eagerly at each call even when unused. That is harmless for empty lists and null, but it is a small change from allocating only on 204. I also need to check whether this file already imports CYRODEX.Client.Helpers or gets it through a global using. The parent and student-info clients add the import explicitly, so this one probably needs it too.

Beyond this file, the same rewrite goes into the parents client, the billing transactions client and StudentInfoesClient, and probably further services that use the same pattern. Each replacement has to carry that method's exact fallback. Before each swap I'll compare the removed branch against the argument I pass. One comment in StudentInfoesClient refers to 204 being "answered above." It still holds, because the helper answers it before the catch.

Tests should cover the helper with a stub handler. A 204 must return the exact fallback instance without touching the body. A 200 with JSON must deserialize. A 404 or 500 must throw HttpRequestException with the matching StatusCode. On top of that, one or two client methods, such as GetTeacherSchedule and a `default`-returning one, should show that the 204 and 404 paths still return what callers received before.